The photo selection page works, but its code is hard to read and maintain. Many locals have throwaway names (asd, asdasd, str1, strPort1, iShoot, blci, item, Return, an Image pattern variable). Several values are computed and never used: the product description, two always-empty strings, an error message built in a catch block, and a cart lookup result that is ignored. These cause compiler warnings and make readers look for meaning that isn't there. I want clear names and the dead locals gone. Load, preview, cart restore and add/edit-cart behaviour must stay exactly as it is.

The page loads photos from a pipe-separated server list. It restores quantities for photos already in the cart from a JSON dictionary in the row's ref3 column. When the user adds to the cart, it builds a JSON object of "id":"qty" pairs, Base64 encodes it, and sends it through either trUpdateCartPhoto or trEditCartItemPhoto, depending on whether trCheckIfProductExistInCart finds an existing row. All of that logic is fine. The problem is that the names hide it. asd holds the quantity pairs, str1 is the JSON, strPort1 is its Base64 form, iShoot is the total print count, asdasd and busyalert are success dialogs, and strBusy/strBusyAlert are the loading config and the shown alert. I will rename them after what they hold: strPhotoQtyPairs, strPhotoQtyJson, strPhotoQtyBase64, iTotalPrints, successAlert, loadingConfig and loadingAlert. In the restore loop, item becomes iRestoredQty, Return becomes dicPhotoQty, and blci/qtyitm become cartPhoto/intItemQty.

Some locals are pure noise. strproduct_desc is filled from field 3 but never reaches the Photo object, so I will drop it and update the comment. I will also rename strproduct_imageurl to strproduct_image. It feeds strImage, and I am not certain field 18 is always a URL, so the neutral name fits the property better. str3 and str4 are set to empty in both cart methods and never passed anywhere. str2 is the only one passed on, in the slot just after the formatted subtotal, so it becomes strRemark. Its value stays empty, so the call arguments do not change. In trAddToCartExecution the out DataTable from the existence check is never read, so I will discard it with out _. In trParseJson the catch builds strMsg and then returns false without using it. I will remove the message and the exception variable. The method still returns false either way.

In the selection handler, the pattern variable is named Image. That clashes visually with the Image type and with the property read from it (Image.Image), so I will call it photo. The tap recognizer is named ClosePopUp_Tapped, which reads like an event handler method, so ClosePopUpTap is clearer.

I considered pulling the duplicated pair-building and Base64 code out of the two cart methods into a shared helper. That would change structure rather than just names, and it would mix a behaviour-sensitive refactor into a naming cleanup. I am keeping this strictly to renames and dead-local removal, so it is easy to check that nothing moves.

The edge cases are about preserving order and side effects. The Dictionary.Add call that throws on a duplicate product code stays as it is. Rows with 18 or fewer fields are still skipped. Cart entries whose id is missing or whose quantity is not an integer are still skipped and not counted. The overlay is still shown before the null-selection check. The empty remark is still sent as the same argument, and the unit-price parse and the "0.00" subtotal format are unchanged. Because I am deleting assignments, I need to confirm that strproduct_desc, str3 and str4 are not read later in their methods. The compiler will tell me if they are.

A test should pin down observable output, not names. For a given photo dictionary, the JSON and Base64 passed to the cart call should match what is produced today, for example {"A1":"2","B7":"3"}. The quantity argument should be "5" and the subtotal "7.50" at a unit price of 1.50. Restoring from rows {"A1":"2"} and {"B7":"3"} should still give _iToChoose of 5. Malformed ref3 JSON should still make trParseJson return false without throwing.